The protobuf model builder gives properties field numbers in whatever order reflection returns them. That order can differ between runtimes and builds, so stored data may fail to read back. Generating a model a second time also fails. When building a separate model for a type, the builder checks the default model to decide what is already defined. Field numbering should be stable and name-based, and regeneration should work.

Today the property list for a type is concatenated with the decorated private properties and then passed to Array.Sort on a throwaway ToArray copy. The sort therefore does nothing, and the loop numbers fields in reflection order. The sequence number is 1 plus the subtype count plus the field count, so the order of the loop fixes the wire format. I'll sort a materialised array by ordinal name comparison and reassign properties to it, so numbering follows names. This does change numbers for existing data that was written in reflection order. That migration concern probably needs a look alongside the settings change, which now reloads the stored file unless startFresh is set.

Two more problems sit in the same builder. addType calls setCallbacks on every run. Once a serializer has been generated for the type, setting callbacks again throws, which happens on a second GenerateModel. I'll guard it with meta.HasCallbacks rather than catching the exception. The IsDefined check uses RuntimeTypeModel.Default even when _model is a separate model under GenerateModel(Type). That can skip included types the separate model never got, so it should ask _model. Tests should pin down that a class's field numbers are in ordinal name order, that GenerateModel can run twice without throwing, and that a separate model gets nested types that Default already defines.